The twinblade debug photo command works, but its code is hard to read because of two poor names. The console command's callback names its argument `_`, which normally means "unused", yet the callback reads `.Context` from it. The capture routine's render texture is called `target2`, which sits right next to the `target` vector the camera looks at and invites confusion. Rename both so they say what they hold. The command must behave exactly as it does now.

The console command is registered with a lambda whose parameter is `_`, and the body reads `_.Context` to pass the terminal to `Run`. In C# `_` is conventionally a discard, so a reader skimming the registration could assume the arguments are ignored. Calling it `args` matches what it is and what it is used for. Separately, the photo routine computes a `target` Vector3 (the point the camera aims at) and then declares `RenderTexture target2`. That name suggests a second aim point rather than the texture the camera renders into. It also shows up in the comment about detaching the texture before it is released in finally.

I am renaming rather than restructuring. The try/finally already handles cleanup correctly. It restores `RenderTexture.active` to `previous`, destroys the camera object, and releases and destroys the render texture only when it is non-null. I don't want to touch that ordering. `renderTexture` reads naturally next to `camera.targetTexture` and `RenderTexture.active`. I can't reuse `target`, because that name is already taken by the vector. Every use has to follow the new name: the allocation, the assignment to `camera.targetTexture`, the assignment to `RenderTexture.active`, the null check and the Release/Destroy calls in finally, and the comment text, so nothing refers to a name that no longer exists.

Both renames are local: one is a lambda parameter, the other a method local. Nothing outside this file can depend on them. A compile is the main check. If a test exists for the debug command, it should still confirm that running it writes the PNGs and leaves the previously active render texture in place. No new behaviour needs pinning down.